The bill list's source filter can restrict results to PDA-created bills, but choosing the "仅PC" (PC only) option has no effect and still returns every bill. Users want that option to show only PC-created bills. Separately, a save path can finish without ever calling its completion callback, so the screen never moves on.

When the filter control's text is the PDA option, the where-clause builder adds "Master_A.IsPDA=true". There is no matching branch for "仅PC", so that value adds nothing to SqlStr_Where and the query stays unfiltered. I'll add an else-if that compares the trimmed text to "仅PC" and appends "and Master_A.IsPDA=false", using the same string-append pattern as the PDA branch. A test should pin that "仅PC" yields only rows with IsPDA false. If IsPDA can be null, those rows still drop out under both options, which is probably worth a look.

In the save flow, handler1 runs only through the FentaRix call that takes the two CompleteHandlers, and that call sits inside a condition. When the condition is false, nothing calls handler1 and the follow-up work never happens. Adding an else branch that calls handler1(context) directly makes completion fire on both paths. A test should cover that false branch and check the handler runs exactly once.